The message-fetching and mark-as-read calls to the Braroro messages API no longer compile. The signing client's request method was reworked, and its parameter names changed. These service calls need to match the current signature again so the messages endpoints work as they did before.

BraroroMessagesService creates a BraroroMultiEndpointApiClient for each call and calls SendSignedAsync twice: a GET on "/v2/messages/" and a POST on "/v2/messages/read". Both calls pass named arguments path: and body:, with body set to string.Empty. SendSignedAsync now probably takes defaultURL and queryParamsStr in those two positions. The other callers show this: the leverages processor passes queryParamsStr: string.Empty, and the BraroroLK limits call passes string.Empty positionally. So these named arguments no longer bind.

The fix is to rename the arguments, not reorder them to positional form, because the rest of the call uses named arguments and positional ones would be easy to mix up later. One subtle point is that the old body string.Empty now goes to queryParamsStr. For the POST to "read" I should check whether an empty query string is right or whether a request content argument was intended. A test should check that both requests are sent to the expected path and method with an empty query.